The job tests hard-code physics and timing values: 9.81 for gravity and 1/60 for a frame's duration. If the engine's gravity or frame timing ever changes, the tests break or quietly check the wrong numbers. The expected values should follow the engine's real settings.

Right now JobTests computes its per-frame gravity step as 9.81f * Time.deltaTime. That duplicates a constant the engine should own. The cooldown assertion in the crouch/zone test expects 4 - 1 / 60f, which assumes a 60 Hz frame even though the test already reads Time.deltaTime for gravity. So the file is inconsistent with itself, and any change to the engine's gravity value or fixed step would make these assertions disagree with the simulation for reasons that have nothing to do with the behaviour under test.

I'll take gravity from the engine through Engine.Gravity. The player script should probably read the same value, so I need to check that the engine exposes it and that gameplay code uses it instead of its own literal. I'll also change the cooldown expectation to 4 - Time.deltaTime. Both expectations then track whatever the engine uses, and the tolerance of 3 decimal places stays as it is. Other tests that use 1/60 or 9.81 inline still need a look.